In the upload routine, the local variable that holds the result of Path.GetFileName is called absname. That reads as if it held an absolute path, but it holds only the bare file name sent in the Content-Disposition header. The name should say what the variable holds, so readers are not misled.

Inside the try block of the upload method, sFilename is copied into path. Then Path.GetFileName(path) strips the directory part and stores the result in absname. That value goes into the multipart header as filename="...". The value is the leaf name, not an absolute name, so absname points a reader the wrong way, for example toward thinking the full path leaves the machine. I am renaming it to filename. That matches both what it holds and the header field it fills, and it fits the naming cleanup going on in the neighbouring helpers.

This is a pure rename. The header text, the boundary, the encoding and the request are unchanged. The variable is used only in its declaration and in the header concatenation, so both places change together. Before settling on filename, I still need to check that nothing else in that method scope already uses the name, since a clash would stop it compiling. No behaviour changes, so any existing upload test should pass as it is. If I add one, it should pin down that only the leaf name, without the directory, appears in the Content-Disposition filename.